Redo of a pixel-drawing stroke does nothing. After undoing a stroke, redoing it leaves the canvas unchanged, because the command assumes the pixels are already on the image. Undo followed by redo should bring the stroke back so that history works in both directions.

DrawPixelsCommand keeps only pixelDifferenceImage, the difference needed to go back to the original bitmap. Undo applies it through RestorePixelDifference. Execute is empty, on the assumption that the drawing already happened on drawingImage. That holds for the first run. Once Undo has restored the old pixels, though, a redo calls Execute again and nothing comes back, because the stroke's pixels are no longer stored anywhere.

I don't want to keep a full copy of the bitmap per command. Instead, in Undo I clone the bitmap before restoring, then use ComputePixelDifference against that clone to capture the stroke as a sparse strokePixels map. Execute reapplies that map only when it is non-null, so the first Execute stays a no-op. Repeated undo/redo cycles recompute the map each time, which is fine. A test should draw, undo, and redo, then check the pixels match the drawn state. It should also check that a second undo restores the original.